Stored descriptions containing markup characters such as "&" or "<" are written into the page as raw markup, so they can render wrongly or not at all. Each description should appear exactly as stored, as plain text, with empty values still showing an empty cell.

Right now the literal's data-bound string comes straight from Convert.ToString of the ARC_DESCRIPTION column under the current culture. The comment even says it is not HTML-encoded. So an ampersand in "Admission advance & deposit" goes into the markup bare. A browser may tolerate that, but a "<" would be taken as a tag. I want to wrap the converted string in HttpUtility.HtmlEncode at the point where it is rendered. I am not changing the stored data, because that text is probably used elsewhere where encoding would be wrong. Null and DBNull already turn into an empty string through Convert.ToString, and encoding an empty string leaves it empty, so those cells stay blank. I also need to update the comment so it says the output is encoded.

The same raw output happens with PDC_DESC in the other page's binding code, so that one gets the same wrapping. The tests should check two things for each page. The visible cell text should equal the stored string with its "&" intact, for example "Admission advance & deposit" and "Blood Test - CBC & ESR". The cell's HTML should contain "&amp;", which proves the encoding happened and the text did not just pass through.